Icons drawn with partial transparency onto a cell are mixed wrongly. The colour mix weights the front colour by the combined result alpha instead of the front pixel's own alpha. Over an opaque cell the result alpha is always 255, so the back colour is dropped and a half-transparent icon looks fully opaque. The blended colour should reflect the icon's own transparency.

In this blending loop, alpha is first overwritten with the combined transparency: one minus the product of the two transparencies, scaled to 0..255. The colour mix then reuses that value. The front channel is weighted by alpha and the back channel by 255 - alpha. When the back pixel has A 255, alpha comes out as 255 and the back weight is 0. Every translucent front pixel then replaces the cell colour outright. The combined alpha is right for the output pixel's A. It is the wrong weight for the colours.

I will keep alpha as the resulting A passed to Color.FromArgb. The colour weights will come from frontPixel.A, with 255 - frontPixel.A for the back colour. The two weights still sum to 255, and integer division by 255 keeps each channel within 0..255. At the extremes, a front A of 0 gives the back colour and a front A of 255 gives the front colour. The comment's example should now use the front alpha: front R 200 over back R 100 at front A 128 gives 150. A parallel routine elsewhere mixes the same way and needs the same correction. A test should blend that pixel onto an opaque back and check R 150 with A 255.